After the player pauses and resumes a fight, no more asteroid or enemy waves arrive and the random hint messages stop for good. Resuming should carry on the fight as before, with waves and hints continuing. Today a pause quietly ends the rest of the game.

Right now the SpawnWaves loop in GameController and its inner wave loops all require Time.timeScale to be nonzero. randomTalk in FightResultController has the same check, Time.timeScale > 0. isPause sets timeScale to 0. If a coroutine's wait ends in a frame where the game is paused, the next loop check fails and the coroutine exits. Nothing starts it again on resume, so waves and hints are gone for good. The fix is to drop the timeScale condition from all of these loops. WaitForSeconds already uses scaled time, so while paused the coroutines just sit until resume. I prefer that over restarting the coroutines in isResume, which could leave duplicates running. The comments that describe the pause-ends-the-loop behaviour have to go too.

The test has to hit the frame ordering that triggers the bug. Update runs before coroutines resume, so I add a component whose Update calls isPause, and the test calls isResume after every Engine.Frame. That way any wait that ends gets checked while timeScale is 0. I do this for about six seconds, which covers the first waits, including the 5 second delay in randomTalk. Then I destroy the pauser and assert that an Asteroid appears and that the "talkTip: 勇士" hint is eventually shown. I keep the player invulnerable so gameOver can't end the loops for some other reason.